When the server's listening gate fails to accept a connection, the loop still replies on the previous connection object, so a stray message can go to an earlier client. Refused connections (server full or locked for a battle) get their FULL or LOCK reply but stay open. A failed accept should simply wait for the next connection, and refused connections should be closed.

Today the gate loop calls soket.Listen(100) and then soket.Accept() inside a try. On failure the catch only breaks out if dziala is false, which means Zakoncz closed the gate. Otherwise execution falls through with nowe_polaczenie still holding the last accepted socket, and the FULL, LOCK or ACCEPT reply goes to that old client. The fix is a continue in the catch after the dziala check, so a failed Accept goes back round the loop. I keep the break first, since Thread.Abort does not stop this thread on .NET and the closed gate is the only way out. I also reword the comment above Accept, which describes the old fall-through.

The FULL and LOCK branches send their "-1%...#%~" reply and then leave the socket open, so the client is never told the link is over. I close nowe_polaczenie right after each Send. The ACCEPT branch keeps its socket because a node takes it over. The client's receive loop probably needs to treat a zero-byte Receive as the end of the link so these closes are noticed. A test should check that a refused client sees the link end after its FULL or LOCK reply.